The numeric-field helper in CodeLayout is called inconsistently across the edit screens. The election screens pass `zeroOK: true` for counts such as MaxCrosses, Voted, Invalid, Blank, Crosses, TieBreak and Votes, while the board screens pass `allowZero: false` for Index. The same optional setting goes under two names, and neither says clearly what it governs: whether the field may be left without a value. I want one name, used the same way on every screen, that matches that behaviour. Each field should keep its current meaning, so a reader can tell at a glance which counts are optional.

Today the election-related edit controls build their layouts with CodeLayout. Their count fields go through `CodeLayout.Count(min, zeroOK: true)`: MaxCrosses and TieBreak with a first argument of 1, and Voted, Invalid, Blank, Crosses and Votes with 0. Other controls (board position, board meeting item) call the same helper with `allowZero: false` for Index. Plain `Count(1)` or `Count(0)` calls, such as Seats, Alternates, CandidateMonths and the Index fields here, pass no flag at all.

The problem is the naming of that optional argument. Two spellings are in use, and "zero OK" suggests the flag is about the number 0. The helper's first argument already looks like a lower bound, so the flag most likely decides something else: whether the editor accepts an empty value, meaning the field can stay unfilled. Fields like Voted, Invalid or Blank are typically unknown until results come in, which fits that reading. I am settling on `nullable` as the single parameter name in CodeLayout.Count. It describes the behaviour rather than a particular number, and it reads correctly both as `nullable: true` and `nullable: false`.

I could keep an alias so old call sites still compile. But two names for one switch is exactly the confusion I am removing, and C# named arguments make every stale call site a compile error, so a clean rename is safer. In this file every `zeroOK: true` becomes `nullable: true`, with the same first argument, the same field and the same row grouping. The Blank row and the valid-votes label next to it are built as before. The un-flagged calls stay as they are. The board controls switch from `allowZero: false` to `nullable: false`. Any other call sites elsewhere in the project still need a look so nothing keeps the old names.

One edge case matters for the election list. Its comment says a row entered as 0 gets the next free index, and that Index uses plain `Count(1)` with no flag, so the rename must not change the default behaviour of unflagged calls. I also need to confirm that the helper's handling of the flag itself is unchanged apart from its name. Fields that were previously optional must still accept an empty value, and the required Index fields must not start accepting one.

A test should pin down that the editor for an election field such as Voted or Blank still accepts being left empty. It should also check that Index on the board position and board meeting item screens still rejects an empty value. And it should confirm that a plain `Count(0)` or `Count(1)` keeps the same default it had before.